When a staff member is picked from the staff combo with the mouse, the combo ends up narrower than it started, and each new pick narrows it further until it is unusable. This shows under Mono, where the form runs. Choosing a staff member through the search should also keep filling the code and name correctly. The combo should keep its width no matter how often it is used.

Today cboTanto widens by lblTantoNM.Width when its list opens. It narrows by that width in two places: in DropDownClosed and again in SelectionChangeCommitted, and both handlers then focus btn選択_メーカー. Under Mono a mouse choice raises SelectionChangeCommitted, whose focus move closes the list, and then DropDownClosed runs as well. So one opening can be followed by two or more narrowings, and the combo loses width with every choice. I make DropDownClosed the only place that narrows, and drop the narrowing from SelectionChangeCommitted. That handler keeps filling txtTanto and lblTantoNM from gdtbTANTO at the selected index. As a guard against DropDownClosed firing more than once, it narrows only while cboTanto.Width is greater than lblTantoNM.Width.

That guard compares against the label's width, not the combo's own starting width. It only holds if the normal width is not above the label's width, so I still need to check the sizes. Remembering the width before the list opens would be stricter. In the search path, fnc検索ByMasterGet(-14, lblTantoNM) currently returns a code that is written into txtTanto. I call it with Nothing and ignore the return value. The helper probably fills the staff code and name itself, but that still needs a look. A test should open the combo, click list items as a mouse does several times, and assert the width after each choice equals the starting width. It should also choose a staff member through the search dialog and check the code and name.